The paper (PPE) exam form is an empty window, so paper-bank questions cannot be run. It should work like the normal exam run. Paper questions have no answer options and must still show their text and explanation. The exam buttons should also respond to clicks.

When the explanation page is built, the question template is filled into strnewcont. The page text, though, comes from stransreplace, and that is assigned only inside the loop over answer options. A comment already warns that intansopt must be at least 1. Paper-bank questions have eight child nodes and no options, so intansopt stays 0 and the page would start from an empty or stale stransreplace. I could special-case a zero-option branch. It is simpler to seed stransreplace with strnewcont before the loop, so zero iterations leave the plain question page, and then drop the outdated comment.

butshowans_Click and the other exam button handlers have no Handles clause, so the clicks are probably never wired. Whether the designer adds them elsewhere still needs a look. I will add Handles to each one. A test should load an eight-node question and check three things: the page contains the question text, the explanation branch still works, and the show-answers toggle and the next and previous buttons respond.